The camera misbehaves in two ways. After it switches to isometric mode, it never finishes the transition. It keeps taking the blending path for good, and switching back to classic runner mode can leave the isometric transition still marked as active. Separately, when slides overlap, the first slide that ends puts the camera back to the angled view, even though the player is still sliding. The camera should finish its isometric transition cleanly, switch modes without leftover state, and return to the angled view only once every slide has ended.

In the update path, the isometric branch checks switchingToIsometricMode. It then lerps toward the offset position using (Time.fixedTime - switchingToIsometricModeStartTime)/switchingToIsometricModeDuration and returns early. Nothing clears the flag, so after the factor passes 1 the camera stays in that branch forever and never reaches the plain isometric code. I'll clear the flag once elapsed time exceeds switchingToIsometricModeDuration, after the final lerp and LookAt for that frame, so the last frame still lands on target. SwitchToClassicRunnerMode sets switchingToClassicMode but leaves switchingToIsometricMode alone. Because the isometric check probably comes first, a half-finished isometric switch could override the classic switch. So I'll clear it there too. The mirror case in the isometric switch method should probably be checked as well.

For slides, OnPlayerEndSlidingDown decrements slidesCount and then always starts the switch to normal mode. The counter already exists, so the simplest fix is to return early while slidesCount > 0. I'm not changing the start handler. It's worth confirming that the counter can't go negative if start and end events don't pair up. Tests should cover these cases: two overlapping slides only trigger the normal-mode switch after the second one ends; the isometric flag is false after the duration passes; and switching to classic in the middle of an isometric transition actually yields the classic transition.